The ETC profile converters still use the old memory-structure names. They match machines by the power-unit node type and map machine names with the old short parameter names. The rest of the project now uses the new NodeType and NodeParameter naming, such as Machine, DistributionCabinet, Circuit and the underscore-style *_Name keys. The converters need to use that naming too, so that the code builds and machines are still recognised and renamed correctly.

Right now TransformMachinesIntoDistributors and TransformMachinesIntoCircuits only act on a node whose NodeType equals NodeType.PowerUnit. The first one retypes it to NodeType.Distributor. In the parameter copy, MachName is rewritten to DistrName or CircuitName. The memory structure has been reworked around other names. Node factories elsewhere now create machines as NodeType.Machine with NodeParameter.Machine_Name. Customers now use Customer_Name and similar keys, and the installation element set lists DistributionCabinet and Circuit. So these converters would either fail to compile or, worse, never match the machines that now exist. I'll compare against NodeType.Machine, retype to NodeType.DistributionCabinet or NodeType.Circuit, and translate Machine_Name into DistributionCabinet_Name or Circuit_Name.

I'm only touching names in this file. The per-key switch stays as it is. The MachBlock to DistrBlock and MachBlock to CircuitBlock cases keep their current names in these edits. I still need to check whether those enum members survive the rename, and the same goes for the other cases further down the switch. The other profile converters may also compare against the old type names and need a look. A test should build a Machine node carrying Machine_Name and a block value, run each transform, and check three things. The node type should be DistributionCabinet or Circuit. The name should land under the new key. No Machine_Name key should be left behind.